In the test that resumes a saved game after a restart, the path back to the main menu is written out as hard-coded waits ("wait 3", "wait 12") before tapping ContinueButton. That timing is fragile and repeats knowledge the harness should own. The test should reach the menu the same way other tests do. The culture test should also read cleanly without fully qualified System.Globalization names.

The continue-after-restart test calls play.Restart() and then runs a script that begins with two fixed waits, 3 and 12, before tapping ContinueButton, then ContinueGameButton, then waiting 5. Those waits are a guess at how long startup takes to land on the menu. If startup changes, the test breaks or slows down for reasons unrelated to what it checks, which is that the resumed CurrentEventID matches the one saved before the restart. I'll replace the waits with play.ToMenu(), which probably already wraps the startup sequence and is used elsewhere. I still need to check that it behaves correctly right after Restart(), and that it stops on the menu rather than tapping past it. The rest of the script and the assertions that the first event persists and the other event follows within two Next() calls stay as they are.

While in this file I'll add a using for System.Globalization and shorten the CultureInfo references in the de-DE achievement-key test. That is purely cosmetic. The save-and-restore of CurrentCulture in the finally block keeps the same behaviour, so other tests don't inherit the German culture.